In the Bracken arm-reach code, the local that holds which side the arm is on (+1 for right, −1 for left) is called `side2`. The name hides what the value means and hints at a "side 1" that does not exist. It should get a name that says it is a sign, so the carry-target and elbow-pole math reads clearly. Behaviour must not change.

The method sets `side2` to 1 when `t.Right` is true and to −1 otherwise. It uses the value twice. First it negates it to push the carry target's local X inward by `BrackenArmIn` divided by `modelH`. Later it multiplies `b.transform.right` by it to build the elbow pole, together with an upward term of 0.6. In both places the value is only a direction sign, but the "2" suffix suggests a second side value or a leftover copy. That makes the inward offset and the pole direction harder to check. I'm renaming it to `sideSign`, which says exactly what it holds. I'm not switching to a bool with branches at each use, because the multiplications read cleanly as they are. Rewriting them would invite mistakes in the pole math.

The name is local to this method and I believe both uses are in the lines I'm editing. I'll still search the method for any other reference before renaming. No other file should need changes. The values, the clamp of `reach` to `(l1 + l2) * 0.995f`, and the pole projection stay exactly as they are. An existing test of the arm target and pole for left and right should pass unchanged.